When an enemy is shot and then killed while its damage animation is still running, the damage coroutine finishing early destroys the enemy before its death animation plays out. Enemies should always show their full death animation before being removed as a win.

The coroutine waits the clip length scaled by speed, then branches on shouldDie. Once Die has set that flag, any still-running damage coroutine that finishes destroys the enemy through DestroyAsWin. Because a damage clip usually started earlier and is shorter, it tends to finish first and cuts the death animation short. Otherwise the coroutine returns to movementAnimationName.

I'll make destruction depend on which animation finished, not on the flag. Only a coroutine whose animationName equals enemy.deathAnimationName calls DestroyAsWin. A damage coroutine goes back to the movement clip only when shouldDie is false. If the enemy is dying, it does nothing and the death clip keeps playing. isBeingDamaged is still cleared in every case. This probably assumes the death clip is actually started through this coroutine. A test should kill an enemy mid-damage-animation and check that it is destroyed only after the death clip's duration and never snaps back to the movement clip.